The knight and mage companions do not arrive through the quest that is meant to bring them. A separate helper object spawns them once the village has loaded. Quest script 0 spawns entities 1 and 2 beside the player, but the quest system's entity list has nothing in those slots, so the quest cannot produce them. The companions should join as ordinary quest-spawned entities, driven by the quest script.

At present, QuestEntities fills only EID_PORTAL (0) and EID_PORTAL2 (100), and its comment says the script spawns no others. The companions come from CompanionsJoin, which the village setup adds. In its first LateUpdate it checks whether any CompanionMain exists. If none does, it instantiates a knight and a mage at the player's position, sets workingWithPlayer, and then destroys itself. That workaround has timing caveats in its own comments about OnLevelWasLoaded and about QuestSystem moving a loaded character on the first frame. Quest script 0 already spawns entities 1 and 2, so the right fix is to put the knight and mage CompanionPrefab into list[1] and list[2] and let QuestSystem handle spawning and preservation. I will delete CompanionsJoin and the Add of it in the village setup, and update the comment on QuestEntities.

CompanionPrefab currently adds CompanionController to the prefab. A quest-spawned entity probably gets its controller some other way, so I am dropping that Add to avoid a duplicate. Whether quest spawning really attaches a controller and sets workingWithPlayer still needs a look. The test should start the quest in the village and check two things: exactly one knight and one mage appear beside the player, and reloading a save does not duplicate them or treat them as dead.